After an insured person (asigurat) is edited in the D112 v2.08 declaration grid and the edit dialog is confirmed, the grid still shows the old ID, last name, first name and CNP. The saved data is correct, but the list is misleading. The grid row should show the edited values right after OK.

When the edit dialog for the current row closes with DialogResult.OK, the handler only replaces dataGridViewAsigurati.CurrentRow.Tag with frmAsigurat.Tag. It then raises dtaEvent and recalculates the annex 1 sums. Saving and printing read the Tag, so the data stays correct. The visible text cells are never touched, though, so a changed name or CNP keeps showing the old value until the grid is rebuilt. I will cast the new Tag to AsiguratEduSALItem_2_08 and write idAsig, numeAsig, prenAsig and cnpAsig from its Asigurat into cells 0 through 3. I will also rewrite the comment so it describes this.

I could rebuild the whole grid, but that would lose the current row and scroll position, and setting four cells is enough. The cell order has to match how rows are first filled. That code needs a check so the indexes line up. If that fill code ever formats the values, this code should format them the same way. A test should edit a person's name and CNP, confirm, and check that the row shows the new values and the Tag holds the edited object.